The lamp, rotary-switch and switch element creators default their background image to values that don't match how the installed images are named by colour. A new element should get a real default (the yellow image). The image chosen on a creator should also survive a round trip: create an element, then build a creator from that element.

Today the rotary switch creator builds its BackgroundImageElementCreatorHelper with the prefix "Element-Switch-RotarySwitch-" and VisuEnumBackgroundImage.LAMP1 as the default. The lamp creator does the same with "Element-Lamp-Lamp1-". The generic switch creator passes FromUidByte. The background image enum is probably moving to colour-named values such as Red and Yellow, so that the bitmap ID is the prefix plus the colour name. A LAMP1 or FromUidByte default no longer fits that scheme. I'll point each of these creators at Yellow. A concrete colour gives a usable bitmap ID immediately, where a sentinel the helper would have to resolve somehow does not. The orientation and colour-change fields stay as they are.

Other creators that still reference the old enum values need a check. So does reading back an element whose bitmap suffix isn't a known colour. A test should pin down three things. A lamp creator set to Red produces "Element-Lamp-Lamp1-Red" with the installed type name. A creator made from that element reports Red. An element type with no creator throws ArgumentException.